Bowl contents only take a single fill ratio and tint today. The bowl needs to pass liquid and solid shares separately, so that mixtures can show them apart and track their average tint while stirring. Plain contents should still look exactly as they do now.

Right now BowlContent only offers UpdateContent(fillRatio, tint), and the controller forwards one combined ratio. The controller is moving to a liquid ratio and a solid ratio. A mixture subclass needs both shares, and it also needs the average tint so its layers can blend toward it as they are mixed. So the base class needs a virtual entry point taking liquidRatio, solidRatio and averageTint. The default version just calls UpdateContent with the two ratios summed, which keeps existing contents such as muffin cups behaving as one level. I'd rather add this method than change UpdateContent's signature, so existing callers and overrides keep working. I'm also adding an empty virtual Start so subclasses can override it and call base.

The controller has to call the new method. A test should check that the sum reaches UpdateContent on a plain content, including the case where both ratios are zero. For the mixture, a test should check that it records averageTint before Mix uses it.